The access declarations on the abstract diagram lane entity (its query restriction and its insert/delete access kinds) use values that no longer match the access vocabulary the other entity classes now use. Its declarations should be expressed in that current vocabulary, so the lane's access rules stay consistent and it builds alongside the rest of the model.

Today IAbstractDiagramLane carries QueryAccessRestriction(Restricted) plus DeviatingRequiredAccessKindForInsert and ForDelete set to AccessKind.AccessDenied. The sibling diagram entities are moving to the newer members: NoAccess for query restrictions and All, Write, List or Create for access kinds. Restricted and AccessDenied are probably not part of that set any more, so this class has to follow. I map Restricted to NoAccess, as the other entities do. For AccessDenied I pick AccessKind.None, not the All that the lane node reference and region entities get. Those classes came from Admin, while the lane explicitly denied insert and delete, and None is the closest match to "denied". I should confirm that None really means "no insert or delete permitted" and not "no extra requirement".

The class body stays as it is. I still need to check the using directives here, since the siblings drop unused ones. A test should read the three attributes on IAbstractDiagramLane through reflection and assert NoAccess, None and None. The project should compile with nothing still referring to the old member names.